In the TimeLine print and render code, row nodes are navigated through chains of `a()` calls. Nobody can tell what those calls return, so the leaf-group checks and parent-group lookups are unreadable and risky to change. These call sites should use the descriptive members (`Children`, `Group`) and keep the same behaviour.

Three places in this file walk the node graph through an opaque accessor named `a()`. The printing loop decides whether a group row is a leaf group by testing `row.Node.a().a()` against null, and only then lists its items. The row-adding path checks `parent.Node.a()` before it calls `AddItemRows` with `parent.Node.Group.Index`. The indent painting code reads the parent group from `row.Node.a().a()`. The neighbouring code already uses `row.Node.Children` and `parent.Node.Group`, so these chains are probably the same links: the node's `Children` collection and that collection's `Group`, and the node's own `Group`. I'll switch to those names. Introducing a helper would only add another indirection.

This has to be a pure rename. I need to confirm that `Children.Group` and `Node.Group` return exactly what the `a()` chains return, including null. The leaf test and the parent-group check in the row-adding path both depend on that null behaviour. The navigation file that uses the same chains through `GetGroupDescriptorNode().ParentNode` should be converted the same way. A test should show unchanged printed output and indent painting for nested groups, for leaf groups, and with collapsed rows printed.